Generating the sky in row bands (the progressive fill the texture creator runs over worker bands) does not reproduce the full-frame sky. When a band starts partway through a block, some texels on that row are never written. A final block row that is cut short can also come out wrong. Every texel should be filled, and each row should closely match the exact image. Separately, a sun below the horizon should not darken the ground with negative direct light.

The banded fill in SkyBuilder works in blocks of skyStep texels. At columns where j % skyStep == 0 it computes the right-hand corners for the block's top and bottom rows, writes them, and then unconditionally continues. That skip is right on a block's first row, because texel j is a corner that has already been written. When a band begins mid-block, though, the row being filled is not a corner row, so texel j on it is never written. The test's second band starts at row 5 with a step of 2 to hit exactly this case, so I only skip when rowInBlock is 0. The interpolation area also starts from invBlockArea, which assumes a full-height block. The last block row is probably clamped near the image bottom, so I take the area from skyStep times (bottom - top). When bottom equals top there is no height to interpolate over, and the reciprocal would blow up, so canInterpolate must also require bottom > top.

The ground colour adds sunColor times sunDir.z. The existing comment assumes a sun below the horizon gives a zero sun colour. I would rather not depend on that, so I clamp the elevation at zero. For the test, I pre-fill the buffer with -1 so any texel left unwritten shows up. I run two bands with the second one split mid-block, then check each row's sum against GenerateDataHDR within 5%. Interpolated texels will not match exactly, so a per-texel comparison would be too strict.